The position's rail handling still speaks the old vocabulary for rolled type, rail material and additional load proof. The contract enums now describe rolled type as Hot and Cold flags with None, galvanized material as fv, and the load proof as FatigueLoading. The rail factories are being aligned with these meanings. Profile and rail lookups for a position should follow the same rules. Hot and Cold together means no rolled-type restriction. None means no profiles. Only fv counts as non-stainless. Choosing fatigue loading should force hot-rolled rails. Until then, positions can list the wrong profiles or rails.

Today createRailProfiles branches on ERolledType.Both and ERolledType.Undefined. Both is passed to RailFactory as Undefined, meaning "no restriction", and an Undefined position gets an empty read-only list. createRails treats every material except Undefined and S235JR as stainless. The property-change handler for "Loads.AdditionalLoadProof" sets RolledType to Unrolled when the proof is Usual. None of these members fit the rolled-type, material and load-proof values the contracts now use, so this class has to follow.

The factory code changing alongside this uses specific rules. "No restriction" is the combined value Hot | Cold, and it is queried as None. An explicit None returns nothing. Stainless means any material other than fv. I keep the same structure here: the combined flag maps to None for the factory query, and None gives the empty list. I compare with exact equality against (ERolledType.Hot | ERolledType.Cold) rather than HasFlag. HasFlag(Hot) would also be true for the combined value. A HasFlag test against None, which is probably zero, is always true. The combined check has to come before the None check, and plain Hot or Cold must still reach the else branch unchanged. For the load proof, FatigueLoading now forces ERolledType.Hot. Nothing is fired directly, because the assignment is expected to come back as a "Rail.RolledType" change that triggers the reload events.

The material rule is now a single inequality against fv. That keeps the existing hazard, which the comment says outright: any new non-galvanized member becomes stainless. createRails still takes profile type and length from Position rather than from its railProfileType parameter. I am not touching that here. The other rail factories and the database query helpers need the same enum meanings, and I still need to check that every caller that still passes the old members has been updated.

A test should pin down several things. With Hot | Cold, the factory receives None. With None, the result is an empty but enumerable list. Hot alone is passed straight through. A4 counts as stainless and fv does not. Setting AdditionalLoadProof to FatigueLoading leaves RolledType at Hot.